An NPC who has a quest on offer and also one already under way shows the "in progress" mark, so the "!" for the new quest is hidden and players miss it. A quest to take should outrank one under way, and one ready to hand in should still beat both.

`QuestMarks.Raise` keeps, per NPC, whichever `QuestMarkKind` compares higher. The comment there says so: the kinds rank by enum order, and reordering the enum changes which mark wins. Today that order is Available < Progress < Ready. When one NPC gets both an Available and a Progress raise, Progress wins, which is the bug. I could swap the comparison for an explicit rank table, but the comment already treats enum order as the ranking. So I reorder the enum to Progress, Available, Ready, and leave `Raise` alone apart from its comment.

The enum also comes out of this file and has to be declared elsewhere in the namespace with the new order. I need to confirm it still resolves for every user. Reordering changes the underlying byte values, so I should check that nothing stores, serializes or switches on the numeric values. Tests should cover three cases. An NPC with both an available and an in-progress quest gets Available. Ready beats either one, whichever is raised first. An NPC with a single kind keeps it.